In the sushi order details view, the joystick shortcut for the info button opens the recipe details even when the view is not meant to allow recipe details. With a controller, players can open info that the mouse path hides. The shortcut should respect that setting.

Right now Update fires ShowRecipeInfo whenever the view is Active, joystick control is on, and the UIAccept button goes down with the "DLC_Sushi_Gacha_Input_ShowDetails" prompt. The doc comment even says it does not check CanDisplayRecipeDetails. That skip is the bug: in contexts where data.CanDisplayRecipeDetails is false, a controller press still opens recipe info. The info button itself is probably hidden or disabled in those contexts.

The simplest fix is to add data.CanDisplayRecipeDetails to the existing condition and reword the comment to match. Putting the guard inside ShowRecipeInfo instead would change behavior for every caller, which I would rather not touch. I need to confirm that data is always set while Active is true, or this adds a null dereference. A test should check that the shortcut does nothing when the flag is false and still opens details when it is true.